Text sent to the instruments' printers can contain characters the printers can't print, and nothing catches this before printing. Callers need a simple way to check whether a whole string is printable. This is so bad input can be rejected or fixed instead of printing garbled output.

This helper class in Obbera.Base already has a boolean check that loops over its input and returns true at the end. There's nothing yet that describes which characters the printers accept. So I'm adding a static predicate next to it. It accepts ASCII letters A–Z and a–z, the digits 0–9, and a fixed set of punctuation plus the space. I'm keeping that punctuation set as a public constant so callers can show users what is allowed. I'm using explicit character ranges rather than char.IsLetterOrDigit, because that would accept accented and other Unicode letters the printers likely can't render.

Edge cases: null returns false, while an empty string returns true because no character fails. Tabs, newlines and non-ASCII letters such as umlauts are rejected. The call sites that build printer text, probably in other files, still need a look to use this check. A test should cover null, empty, each special character, a newline and an accented letter.